The column check and the face-collection helper use placeholder local names such as `flag` and `item2`. These names hide what the values mean. Please give the locals descriptive names so the logic reads clearly, and keep the behaviour exactly as it is now.

The column predicate stores its answer in a local called `flag`. If the category value is not -2000100, it sets the local to whether `column.StructuralType` equals `StructuralType.Column`; otherwise it sets it to true. Then it returns the local. The name tells a reader nothing, even though the comment explains the rule. In `GetInstanceFaces`, the inner loop over `tmpSolid.Faces` uses `item2` for each `Face`, which is easily confused with the outer `item`. I'll rename these to `isColumn` and `face`. The same tidy-up is happening elsewhere, with names like `widthValue`, `heightValue`, `edgePoint` and x/y/z.

I'll rename rather than restructure. Collapsing the branch into a single expression would read better, but it adds risk to what should be a purely cosmetic change. Nothing outside these methods should change, since the names are local. A build and the existing column and face tests should be enough to confirm it.